In the NatureFire light-color update, each frame interpolates the light's color toward the target color twice: once to test whether the target has been reached, and again to apply the step. This duplicated work runs every frame and makes the logic harder to read. The behaviour should stay exactly the same.

Right now the update builds the target mColor from rgb/255f, then calls Color.Lerp(GetComponent<Light>().color, mColor, 0.001f) in the comparison. If mColor differs from that result, it calls the identical Lerp again to assign the light's color. Otherwise it lerps mColor toward Color.black by 0.001f. Both Lerp calls get the same inputs, so the second one only repeats work and fetches the Light component again.

I compute the interpolated color once into a local, nextColor, and use it for both the comparison and the assignment. The result is identical because nothing changes between the two calls. I leave the else branch and the other GetComponent calls alone, even though caching the Light component would be a natural next step. That would widen the change beyond removing this duplication. A test should confirm that the light's color after one update equals a single Lerp step toward mColor. It should also confirm that the branch toward black still triggers when the step equals the target.